In the collection view, the logic that puts a newly visible source item into the filtered view lives in two places. One copy is in the Add handler of the source collection-changed code. The other is in the Replace path, for when a replaced item starts passing the filter. Both copies compute the view index, insert the item, raise an Add notification and raise a Count change, but they are written differently. I want a single shared implementation, so the two paths cannot drift apart and any future fix applies to both. Behavior must stay the same.

Right now, when the source raises Add and the new item passes `_filterPredicate`, the handler computes a view index inline. It starts from `e.NewStartingIndex`. If a filter is set, it counts the filtered items in `Source.Take(e.NewStartingIndex)` instead. It then inserts into `InternalList` and raises `OnCollectionChanged` with Add and `OnPropertyChanged("Count")`. The Replace branch's `showNew` case does the same steps in a terser form. That form always applies `Where(this._filterPredicate)`, which probably relies on the branch only being reached when a predicate exists, though I would still check that. The duplication is the only problem. Nothing is broken, but the two copies already differ in style.

I'll pull this into a private helper that takes the item and its source index. It keeps the null-predicate guard, so the unfiltered Add case still uses the source index directly. In the Replace path the guard is harmless: if the predicate is non-null there, the result is identical. Both call sites then become a single call passing `e.NewStartingIndex`. I'm not folding in the filter check itself. The Add path tests the predicate, and the Replace path decides through `showNew` together with the old item's visibility. Keeping the check at the call site keeps the helper simple: it is only ever called for items already known to be visible. The helper goes in the private methods region.

Tests should confirm that behavior is unchanged. Adding to an unfiltered view should insert at the source index. Adding with a filter should insert at the count of preceding visible items. Replacing a hidden item with a visible one should insert at the correct filtered position. Each case should raise exactly one Add event with that index, followed by a Count change.